Text typed on the mobile on-screen keyboard reaches the text input field, but listeners are never told that the text changed. Handlers hooked up through OnTextChange, or through the SendMessage text-change method, stay silent on device. Also, several backspaces arriving in one frame delete only one character. Both should behave the same as ordinary keyboard typing.

The on-screen keyboard coroutine copies keyboard.text into Text every frame while the keyboard is active, and once more when it closes. It never raises OnTextChange or sends SendMessageOnTextChangeMethodName to SendMessageTarget, so anything that reacts to edits misses them on mobile. I'll route both assignments through one small helper. It remembers the old text, assigns the new one, and notifies only if the value actually differs. The loop runs every frame, so without that check the listeners would fire constantly. I'd rather not put the notification inside the Text setter itself. Code that sets Text programmatically would then start firing events too, which may not be wanted.

While I'm here, the backspace branch of the character loop checks and trims this.text, the field, instead of the local text it is building. Repeated backspaces, or a backspace after characters typed in the same frame, come out wrong. A test should cover three things: one notification per real change from the keyboard, none when the text is unchanged, and correct multi-backspace trimming.